Button and touch-handler setup in the UI views is cluttered: every TouchEvent value passed to the touch-event table and the button container is explicitly cast to object. This makes the bindings hard to read and inconsistent with ordinary C#. The code should pass the enum values directly, across all views, and every button must still trigger the same handler and sound as it does now.

In this friend-search result view, Initialize registers OnTouchReturn and OnPrefer through touchEvent.SetProcess, and BindEvent wires Btn_Return, Btn_Cancel and Btn_Prefer through m_BtnContainer.BindButtonToEvent. Each TouchEvent argument carries an explicit (object) cast. If that parameter is object, or probably another reference type such as System.Enum, the enum converts implicitly, so the cast adds nothing. I am dropping it here and in the other views that use the same pattern. I am not changing the method signatures in this pass. The (int) casts on TouchEvent.MAX and State.MAIN stay, because those arguments really are ints.

The risk is overload resolution. BindButtonToEvent is called with a string sound name, with a bool, or with nothing extra, and BindButtonToEventEx also takes an int. I still need to check that no overload takes an int or another enum type that could capture a bare enum argument differently. An enum value never converts implicitly to int, even when its value is 0, but I still need to check every overload. A test should confirm that Btn_Return and Btn_Cancel both still fire OnTouchReturn with the "btnBack" sound, and that Btn_Prefer still reaches OnPrefer.